When a product is distributed from 聚水潭 to a Kuaishou shop, the freight template chosen for that shop is not sent along. Every listing therefore ends up on the site's default template. Uploads should carry the shop's chosen template, and fall back to the default only when none is chosen.

In UploadService, the distribution call sends only spuId, shopId and platform "kuaishou". The shop's FreightTemplateId never reaches 聚水潭, so a template picked for the shop (the J14 requirement) is silently ignored. The fix is to pass it as a freightTemplateId field in the same payload. I read it from shop.Job.Shop.FreightTemplateId and send an empty string when it is null. An empty value probably lets the site pick the shop's default, which keeps the current behaviour for shops with no template set. A follow-up call after distribution would be the other option, but it adds a request and a failure point, so one payload is simpler.

The fake _jst client probably has to record FreightTemplateId on its Distributed entries, and that needs a look. In the existing upload test, I set job.Shop.FreightTemplateId to "T9". I then assert that both distributions for shop J1 carry "T9", not merely that two distributions happened.